In the Root and Unroot handlers of this ability, the value read from the "ManaBoost" parameter is stored in a local named `cost`. It is actually a multiplier on the caster's ManaRate, not a cost. The name misleads anyone reading or tuning the ability. I want the code to name the value for what it is, with no change to behaviour.

Both handlers read "ManaBoost" from `_info.parameters` and fall back to 1.15 if it is missing. Unroot then divides the caster's `Mana.ManaRate` by that value, and Root multiplies it, so a Root followed by an Unroot cancels out. The comment already says this. Still, both methods put the value in a local called `cost`, which suggests a mana deduction. Someone tuning the parameter could easily misread it and assume a larger value charges more mana. In fact it speeds up regeneration while rooted.

The fix is a plain rename of the local to `manaBoost` in both methods, matching the parameter key and the comment. I'm keeping the `TryGetValue`/fallback structure, the 1.15 default, and the `/=` and `*=` operations exactly as they are. I'm not pulling the lookup into a shared helper. That would be tidier, but it goes beyond a naming fix, and both methods also have their own surrounding setup. The comment's note that ManaBoost must be nonzero still holds, because Unroot divides by it. A zero value is not guarded here, and I'm not touching that. Since behaviour shouldn't move, a test only needs to confirm that a Root then Unroot pair still returns ManaRate to its starting value, with both the default and a custom ManaBoost.